Looking up a user's group fails when the user belongs to more than one group in UMUserGroup. The query errors instead of returning anything. Users with several group memberships should still resolve to a group id and name, not break the request.

Right now the lookup selects id and name from UMDSGroups where id equals a subquery on UMUserGroup filtered by @userId. The comment above it says the subquery must yield at most one group per user. Once a user is in two or more groups, the scalar comparison gets a multi-row subquery and SQL Server raises an error, so ExecuteSelect probably throws. A user with no groups still falls through to the defaults 0 and empty when dt.Rows.Count is zero. Switching the comparison to IN keeps the same shape and parameter, and the existing first-row handling then picks one result.

I could add TOP 1 inside the subquery. But without an ORDER BY that is just as arbitrary and hides intent, so I'll use IN and update the comment to say the first row returned is used. That row's order isn't guaranteed, which matters if callers need a specific group, so callers probably need a look. A test should cover a user with zero, one, and several groups and check there is no error and a valid id/name pair comes back.